When graph components are deleted after confirmation, the repository handling them is named `reportRepository`, even though it works with `Graph`. The misleading name makes the deletion code harder to read and review. The name should match what the variable actually holds.

After the user confirms the deletion prompt, the code creates a `DranerelRepository<Graph>` and stores it in `reportRepository`. It then uses that repository to open a `DranerelContext` through `CreateEntitySession(false)`, and every graph deletion runs inside one transaction. The name "report" is probably left over from copying similar code. Anyone reading the code has to stop and confirm that no report entity is involved. Renaming it to `graphRepository` makes the name match the generic type and the confirmation message, which talks about graph components. The same kind of cleanup is going on elsewhere, for example `b` becoming `dataSource` and `wellSer` becoming `lateralRepository`.

Behaviour does not change. Only the declaration and its single use in the session call are touched, and the transaction comment still holds. The new name must not collide with anything else in scope. Existing tests that delete graphs should still pass, and no new test is needed.